The gradient-stop dialog's BindControls uses a binding variable with a meaningless generic name, which makes it harder to read. Give it a name that says what it binds, the stop's Offset shown in the text block, with no change in behaviour.

In BindControls I build one Binding whose Source is thisQTPGradientStop. It has Path "Offset", UpdateSourceTrigger.PropertyChanged and StringFormat "0.##", and I attach it to tOffset's TextBlock.TextProperty. The variable is called myBinding1. That is a placeholder name: it hints at a numbered series that doesn't exist and says nothing about what is bound. I'm renaming it to offsetBinding. It is the only binding in the method, so a plain rename is enough, and there is no reason to restructure the method or fold the settings into an object initializer. Doing that would widen the change for no gain.

The rename is purely local. Source, path, trigger, format and target all stay exactly as they are, and so does the comment about showing the unrounded Offset to two places. I'm doing similar renames in other dialogs at the same time, Location becoming justFilename and fauxButton becoming fakeTimerControl, so this one matches that effort. No behaviour changes, so no new test is needed. A build plus a quick check that tOffset still shows the offset is enough.